The LTE nonsignaling TX power test setup no longer builds against the current test-equipment enums. It still refers to band, signal type, TDD configuration, bandwidth and modulation values by names that the enums apparently no longer offer, such as `Lte_FDD_B38`, `Ignored`, `Config4`, `BW_10MHz` and `PSK4`. The setup should build again and should request exactly the same configuration as before: band 38, no secondary carrier, 10 MHz QPSK uplink, TDD uplink/downlink config 1 and special subframe config 4. Otherwise the TX power steps cannot run at all.

This setup fills a `QualcommLteNonsignalingParameters` object. It sets `Band`, `CaSccBand`, `SignalType`, `SpecialSubframeConfiguration` and `UplinkDownlinkConfiguration` once. Inside the loop over `txPowerDefaultCount` it then sets `UplinkBandwidths[i]` and `UplinkModulations[i]` for each power level. Every one of these uses an enum member name that probably no longer exists, so the file fails to compile. The sibling setup files and the fully qualified `Pritatro.NexTestEquipment.TestSet` uses are being renamed in the same way, which suggests the enums themselves were renamed. The values did not change.

The fix is a one-for-one rename to the names callers now have to use. `RfBand.LTE_BC38` and `RfBand.NONE` replace the old band values. `SignalType.LTE_FDD`, `LTE_TDD_SPL_SUB_FRAME_CONFIG_4` and `LTE_TDD_UL_DL_CONFIG_1` replace the signal type and TDD configurations. `LteBandwidth.Bw10MHz` and `LteModulation.QPSK` replace the uplink bandwidth and modulation. I keep each value semantically identical and leave everything else alone: the 700 BLER blocks, the `ushort.MaxValue` SCC channel, the 12 resource blocks per level from index 0, the channel order, and the ARB file name. I could add local aliases or casts from integers to avoid touching call sites. That would hide the renaming and tie the code to numeric values that may not line up, so direct names are clearer.

I am not sure why `SignalType` pairs an FDD value with band 38 and TDD settings. I will not change it in a mechanical rename; it deserves its own look. Other files are getting the same rename, including the one that uses `LteBandwidth.Mhz10`. Comments that still mention "Ignored" or "Config1/Config4" should be checked. A test should confirm that the parameter object built here carries band 38, no SCC band, QPSK and 10 MHz on every TX power level, and both TDD configurations. Each of those values should match what the equipment was configured with before.